The phone list offers only Refresh, Re-Register Selected and Reboot Selected as actions. An administrator has no way to create a phone record by hand from the admin screens. The list needs an "Add Phone" action that opens the phone editor empty, ready to enter a new phone.

The phone list control builds its action bar in a list of ActionInfo entries: Refresh, Register and Reboot. The command handler switches on the action name. "Refresh" raises a NavEventArgs to "ePhones", and "Reboot" sends a phone command. Nothing leads to the single-phone editor in new-item mode. I'll add an "Add" ActionInfo with the add icon, placed after Refresh. I'll handle it by raising a nav event to "ePhone" with Guid.Empty. Elsewhere the edit path now passes SelectedItemId to "ePhone", so an empty id is probably how the editor knows to treat the item as new. I should confirm that the editor's IsNewItem really keys off Guid.Empty.

On a new phone, the editor also needs to save the MAC address entered in the form, or the new record is created without one. That change is being made in the phone editor at the same time. A test should check two things. First, that "Add" navigates to "ePhone" with Guid.Empty. Second, that the editor then inserts a phone carrying the typed MAC address.